The loop that sorts split text into Objects and Predicates uses an index variable called `separator`, but it counts the split pieces, not the separators. The name misleads anyone reading or changing this parsing code. Rename it to say what it counts, with no change in behaviour.

The loop walks `splitstring` from 0 up to `splitstring.Length`. For each entry it checks whether that text appears wrapped in brackets in `rawString`. If it does and is not blank, the trimmed text goes into `elements` tagged as `ElementType.Object`. Any other non-blank entry goes in as a `Predicate`. The index is called `separator`, yet every use is `splitstring[separator]`, which is one of the pieces between separators. The comment inside the loop already calls these "pieces". So I'll rename the variable to `piece` so the code and the comment agree. Other renames of this kind are going on elsewhere in the project at the same time.

This is a pure rename. The bracket test, the `Trim()` calls, the blank checks and the order in which things are added all stay the same. Nothing outside the loop uses the variable. A test that parses a line with bracketed and plain pieces should give the same `elements` and `elementTypes` lists before and after.